The "Next" prompt on the conversation panel's single-choice button should sit centered on the button, horizontally and vertically. Today it is placed with the ambiguous `Sides.Both` value, which is probably not read as "center" on either axis. The prompt should line up like other centered labels.

In `FPanelConversation`, the single-choice button gets its "Next" prompt through `AddPromptText(..., "DefaultStyle", 36, FNode.Sides.Both)`. Label justification decides its X and Y offsets by comparing `mJustificationX` against `CenterX` and `mJustificationY` against `CenterY`. So `Both` probably lands in some other branch, or in none, and the prompt is likely off-center. `AddPromptText` takes a single side value, so I can't pass `CenterX` and `CenterY` separately here. The clean choice is `FNode.Sides.Center`.

For that to work, `FLabel` has to treat `Center` as centered in both the X and Y justification branches, alongside `CenterX` and `CenterY`. Other users of `Sides` are being adjusted as well. I should check whether any remaining caller still passes `Both` or similar values. A test should pin down that a label justified with `Center` gets the same offsets as one justified with `CenterX` and `CenterY`.